The serializer method in the LorleTix type model copies every optional scalar field of the player-status message into a one-use local before writing it: health, hand slot, in-battle flag, the point counters, burning flag, absorption, the four speed and jump doubles, the battle-till tick and max jump height. Each local is read exactly once, right after it is assigned. That adds about a dozen names that tell a reader nothing. The write paths should read the instance fields directly, so the method is shorter and easier to check. The bytes written must not change at all.

The write method follows the same pattern for each optional scalar. It checks the field's Specified flag. If the flag is set, it copies the value into a local such as health, handSlot, inBattle, armorPoints, movementSpeed, inBattleTillTick or maxJumpHeight. It then writes the field header with a field number and wire type, and passes the local to WriteInt32, WriteBoolean, WriteDouble or WriteInt64. The local is never reused, never compared and never changed between assignment and use. It only stands between the property and the writer call.

So the locals are pure noise, and I can drop them by passing instance.health, instance.hand_slot and the other fields straight to the writer. Evaluation order changes in every case. In the old code the property was read before WriteFieldHeader ran. In the new code it is read after the header is written. Reordering is fine only if those getters have no side effects and the header write does not touch the instance. These look like plain generated message properties, but I still need to confirm that in the message class before I rely on it. I leave the Specified checks as they are, since the existing comment about health depends on them: an unset health sends nothing, while a set health of zero sends field 3 with value zero.

I also keep the extra brace block inside each if. It now holds only two statements and is redundant. Removing it would add churn without changing any behaviour, and keeping it keeps every branch the same shape as its neighbours. The reference-typed members stay untouched: the hotbar list, pStatusEffects, the private chest pInventory and pAchievements. Those declare a local and then test it for null, so the local does real work there.

I keep the comments that explain wire cost word for word, because they describe the output and the output does not change. Negative int32 values still become ten-byte varints. Fields 12 to 14 each still cost one header byte plus eight. Field 16 still needs a two-byte header. Field 17 is still a 64-bit varint. The wire types passed to WriteFieldHeader and the choice of writer method per field also stay the same, so Fixed64 still pairs with WriteDouble and Variant still pairs with the integer and boolean writers. I have to check each field as I go, so that the direct access names the same field the local used to hold. A slip such as writing instance.dig_speed under field 12 would still compile and quietly corrupt the stream.

No other file should need a change. The method's signature, its name and the order in which it writes fields all stay the same.

A round-trip test is the right pin. Build an instance with every Specified flag set, using edge values: a negative health, a zero armor count, both boolean states, a negative tick, and doubles such as negative zero and NaN. Serialize it and compare the bytes with what the current code produces. Then deserialize and check every field. A second case with all flags cleared should produce no output for these scalar fields, and a third should set only health to zero and expect field 3 to be present with value zero.